SwitchToWayFinding takes a MediaId, but it picks the shop to queue by looking at whatever media is currently current, not at the id it was passed. A caller asking for wayfinding to a specific shop can get the wrong shop, or no shop at all. The requested media id should decide which shop is queued.

SwitchToWayFinding(string MediaId) walks MagicMirrorManager.Instance.CurrentWayFindingList and sets ShopName from the entry whose MediaId matches. The comparison uses MagicMirrorManager.Instance.CurrentMediaId rather than the MediaId parameter. Whenever the caller passes an id that differs from the current one, which is probably the usual case when switching, the wrong entry matches or nothing does, and ShopName ends up stale or unset. The fix is to compare against the parameter. I keep the loop and the rest of the method as they are. I also reword the summary so it says the shop is the one linked to MediaId.

The existing no-match behaviour stays: if no entry matches, ShopName is left alone, as the doc comment says. I should check whether any caller depends on the old use of CurrentMediaId, for example by passing an empty or placeholder id. A test should call the method with an id that differs from CurrentMediaId and assert that the shop linked to that id is the one queued.